In the vendor master's color chart, deleting more than one color before saving goes wrong. Once a saved color is deleted, a later deletion can remove a different color than the one selected, or fail outright. Saving fails if the first color was deleted. A color added after such deletions can get the vendor number stamped on the wrong row. Users should be able to delete any mix of colors, add new ones, and save, with the database then holding exactly the colors they see.

Right now dgColors_UserDel treats the grid row index it receives as an index into DS.Tables("COLORCHART").Rows. That only works until a saved row is deleted. Delete marks such a row Deleted but keeps it in the table. The grid, probably bound through BScolors to a view that hides deleted rows, no longer shows it. After that, the two indexes disagree. With RED, BLUE, GREEN, GOLD, deleting BLUE at row 1 and then GOLD, which is now grid row 2, hits table row 2, and that is GREEN. dgColors_UserAddRow has the same flaw. It stamps Vendnum through Rows(RowNum), but RowNum is a grid index, so after earlier deletions it points at another row, possibly a deleted one.

The fix is to resolve everything through what the grid is bound to. For deletion, I take the DataRowView at BScolors(er) and delete its Row. For adding, I already hold the new row in dr, so I stamp Vendnum on that directly. I could instead translate grid indexes into table indexes by skipping deleted rows, but that duplicates what the binding source already knows and breaks if sorting or filtering is ever added. I'll update the doc comments to say these are grid indexes.

The save routine has a related problem. It calls BeginEdit and EndEdit on Rows(0), and that is probably not allowed on a row marked Deleted. So saving after deleting the first color would fail. I'll skip that step when the row is Deleted, since Update still sends its DELETE. The test should delete grid rows 1 then 2 and expect RED and GREEN in the database. Then it should delete row 0, add PINK, and save, expecting GREEN and PINK for the vendor. That covers a deleted first row and an add that follows deletions.